Three things go wrong in the data lake upload client. Calling the typed `Upload` method fails with a null reference when the client was created without a transaction API URL and falls back to the default. Transaction tokens whose payload contains URL-safe base64 characters (`-` or `_`) cannot be decoded. When several files upload at once, the lists of uploaded file names and metadata can lose entries or get corrupted, so a later commit can be incomplete. The client should work the same with the default URL, accept URL-safe tokens, and record every uploaded file reliably under concurrency.

The typed `Upload` works out the format, schema and version ids by cutting the transaction API prefix off `schemaUrl`, splitting on `/`, and reading segments 2, 4 and 6. It takes the prefix length from `_transactionApiUrl`. That field holds whatever was passed to the constructor, so it stays null when the caller relied on the default. The existing comment already says this line throws in that case. The `UrlBuilder` does get the right value, because it is built from `transactionApiUrl ?? "https://transactions.datalake.example/"`. Only the length lookup reads the raw argument.

I don't want to overwrite `_transactionApiUrl` with the fallback. Other code may rely on it being null to tell whether a custom URL was supplied, and I still need to check that. So I'll compute the resolved base URL once in the constructor, keep it in its own readonly field, build the `UrlBuilder` from it, and use its length in `Upload`. The segment positions stay the same. The method still assumes `schemaUrl` really starts with that base. The default ends in a slash, so a schema URL with a different host, or without the matching slash, would still split wrongly. The comment should say the prefix is whichever base URL is in use, passed in or default.

For the token, the payload is padded with `=` up to a multiple of four and then passed to `Convert.FromBase64String`. JWT-style segments use the URL-safe alphabet, and that method rejects `-` and `_`. Mapping `-` to `+` and `_` to `/` on the same `StringBuilder` before decoding fixes this. Doing it after padding is fine because padding only appends `=`. I'd rather use this small in-place mapping than bring in a separate Base64Url helper.

The uploaded names and metadata are appended from the per-file upload path, and uploads probably run in parallel. Unsynchronised `Add` calls on ordinary lists can drop items or throw. I'll wrap both appends in a lock. I'll use `_uploadedFiles` as the lock object for both lists so they share one monitor. The readers of these lists, such as commit or reset logic, probably also need to take that lock, and I still need to check that. Only files whose send succeeded are recorded, and that stays as it is.

Tests should cover the following. A client created without a transaction URL can run `Upload` on a schema URL under the default base and gets the correct three ids. A token payload containing `-` or `_` decodes to the expected JSON. Many concurrent uploads end with exactly one name and one metadata entry per file.